The UI code is full of explicit (int) casts on values that are probably already int, such as table record fields, hero levels and diamond counts. They clutter the code and hide real type mismatches. Remove them across the UI without changing displayed values or behaviour.

In this panel, the hp, atk and def rows call SetAttr with the hero's battle attribute, the record's increment and the "D_UI_COMMON_34" suffix. The increments hp_inc, atk_inc and def_inc are cast to int first. If those fields are ints, the casts do nothing. The same cleanup applies in the other UI files: record type comparisons, Hero.Level, fate ids, diamond counts, VIP addition times, and the solid and refine curve keys. I drop the cast and pass the field straight through. I don't add overloads or change SetAttr's signature, because the intent is only to remove noise.

The risk is a field that is not really int, for example a long, float or unsigned type. There the cast truncates or converts, and removing it either fails to compile or changes behaviour. I need to check the generated record and proto field types, especially hp_inc, atk_inc and def_inc, before relying on this. A quick check should confirm the three attribute labels show the same numbers as before for a sample record.